The ArgumentParser startup class does too much in one place. Its Main-style startup flow also holds the whole endpoint-selection logic, with command-line "/Endpoint" handling and the "Environment" setting fallback, and the storage and current-user setup with its migration step and swallowed errors. That makes the startup path hard to read and hard to review. I want these concerns separated so each can be read and tested on its own. Behaviour must not change at all: the same endpoint choice, the same messages, migration before the user lookup, and startup still succeeding when storage fails. ParseEndpoints must stay public with the same signature.

Right now the startup method parses the endpoints and assigns DependencyFactory.Endpoint. Then, inline, it builds a PersistenceService from the data endpoint, calls Migrate, blocks on LoadCurrentUserAsync().Result, and on a Success status with a non-null user formats userDetails as "Name <Email>". The whole block sits in an empty catch, so any storage failure leaves userDetails at "not available" and persistenceService possibly null. ParseEndpoints is a long public static method in the same class, and the two static fields are declared at the bottom. The outer try still catches ConfigurationErrorsException around all of this.

Nothing is broken here. The problem is that one file mixes the application flow, argument and setting interpretation, and storage bootstrapping. I want to make ArgumentParser a partial class and move endpoint parsing and storage opening into another part of it. The startup method then calls one private static helper with endpoints.Item2 in place of the inline block. I prefer a partial class over new standalone classes because it changes nothing for callers. ParseEndpoints stays ArgumentParser.ParseEndpoints. The static fields userDetails and persistenceService stay members of the same type, so the error-reporting code later in the class, which probably reads userDetails, keeps compiling without edits. Pulling them into a separate service would mean threading state through and changing the public surface, and that is more than this cleanup needs.

The moved storage helper must keep its exact semantics. Migrate runs before the user query, because the query expects the current schema. The catch stays empty and sits inside the helper, so the surrounding ConfigurationErrorsException handler sees nothing new. userDetails is still only set when the status is Success and the user is non-null. The field initializer "not available" has to move along with the field, and persistenceService keeps its null default.

ParseEndpoints has subtle behaviour that I must copy verbatim, not tidy. The last "/Endpoint" flag wins, and names match without regard to case. A trailing "/Endpoint" with no value breaks out of the loop but still counts as a flag, so the Environment setting is skipped. When that flag stands alone, Production is kept. An invalid value shows a MessageBox and resets dataEndpoint to Production explicitly, because a failed TryParse writes the default enum value. syncEndpoint, though, keeps whatever it held before. A valid data name with no matching sync name falls back to Sync Production. I won't fix any of this in a move-only change. A blank or whitespace setting leaves both at Production.

The new part file needs the same using directives, at least System.Linq, System.Configuration and the Windows Forms namespace for MessageBox. It must not declare a conflicting base class or modifiers, and the static constructor stays in this file only. I should check the project file, or the globbing, so the new source file is compiled, and search for other references to the two fields.

Tests should pin ParseEndpoints before and after the move: no arguments falls back to the setting, a lowercase valid name is accepted, the last of several flags wins, and a lone trailing "/Endpoint" yields Production for both and ignores the setting. The invalid-value path raises a dialog, so it probably needs a manual check rather than a unit test. For storage, an unreachable data endpoint should still let startup continue with userDetails left at "not available".